The test harness can only start a game as a release build. The developer console (Ctrl+K) and the cheat keys work only in a development build, so tests can check that they stay off and nothing more. Tests need to start a game as a development build to check that the console opens and the cheat keys act.

Right now the test Game constructor takes a seed and an optional savegame path. It builds a Scene with Seed set and loads it. NewGame always calls that constructor and then clicks through the splash screen, London, the first portrait and Start. Neither has any way to pick the build type, so every test game runs as a release build. Today's tests only confirm that the console stays hidden, that F12 takes a screenshot and that the A and F8 cheats do nothing. The Scene probably lets tests set a DevelopmentBuild value, the way it lets them set Seed. That needs a check. If so, the least invasive route is an optional bool on both the constructor and NewGame that defaults to false. Passing it into the Scene initializer next to Seed means every existing caller keeps its release behaviour.

NewGame has to forward the flag through the constructor, with null for the savegame so a temp file is still created. The updated tests then need to cover both builds. In a development build, Ctrl+K should open the console and Return should send "help" to the script console. Pressing A should add 4000 to the balance, and F8 should move the clock forward by about six hours. A fresh release game should still show "is hidden" for the console and leave money unchanged.